Every list form sizes and initialises its DataGridView with the same literals: 18 for row height and 36 for the visible-row limit. These are scattered across many forms, so changing row height or the visible-row cap means editing every call and risking missed ones. The forms should take both values from a single shared place so they stay consistent.

In this form, disp_list fills the cells and then calls class_dgv.calc_dgv_width and calc_dgv_height. It passes 36 as the row limit and 18 as the row height. setup_dgv_list passes 18 again to class_dgv.dgv_init. The same numbers appear in the sibling list forms. One of them even hardcodes 5 columns and 1024 rows in its dgv_init call instead of using N_CLM. Nothing ties these copies together, so they can drift apart.

The form already reads shared values such as cl_RCP_header, cl_number and cl_item from class_const. So I'll put the row height and row limit there as constants and pass them to all three class_dgv calls, here and in the other forms. That is better than making them per-form fields, which would only move the duplication. The values stay 18 and 36, so behaviour doesn't change. Setting RowCount before dgv_init is untouched. A test should check that grid height and width for a given row_count, both below and above the limit, match what they were before.